The login window's database setup repeats the same default values as literal strings in many places: the default database name, the LocalDB instance name and the local SQLEXPRESS instance name. The developer settings screen repeats them again. If one copy is mistyped or later changed, the forms quietly disagree about which server or database is the default. I want one agreed source for these three defaults, used everywhere they appear. Every value the user sees and every connection string that is built must stay exactly as it is now.

Right now the login connection form writes "RoomsBookingDB" in four places. It puts it into TxtDatabase when a saved connection string has no InitialCatalog, in the catch fallback, when building the SqlConnectionStringBuilder, and when reading dbName before the background auto-detect. It writes "(localdb)\\MSSQLLocalDB" in the catch fallback, in PopulateServerComboForMode for both the combo item and the default text, and in the tuple that auto-detect reports when LocalDB answers. The SQLEXPRESS name appears as @".\SQLEXPRESS" in the duplicate check, in the fallback item, and as the fallback when _localSqlInstances is empty. The developer settings view writes the same names again, spelling the SQLEXPRESS name as an escaped string where the login window uses a verbatim one.

Nothing is broken today. Still, these copies are supposed to mean the same thing and nothing enforces it. The two spellings of the SQLEXPRESS name already show how easy it is to let them drift. A typo in one spot would be hard to notice. It would only show up as a combo that lists a server twice, or as a fallback that points somewhere slightly different.

I'll add three constants to DatabaseConnectionHelper: DefaultDatabaseName, DefaultLocalDbServer and DefaultSqlExpressServer. Both screens already depend on that helper for IsLocalDbServer and TestConnection. One alternative is private constants inside the login window, but the developer view needs the same values, so a window-local constant would just move the duplication. Another is to pull the defaults from user settings. That would change behaviour, so I'm not doing it here. "localhost" and the port "1433" stay as literals. They are generic values rather than this app's chosen defaults, and moving them would widen the change without need.

The main edge case is value equality. The constants have to be character-for-character the old strings, with a single backslash in each server name. Several things compare against these text values. CboServer.Items.Contains stops SQLEXPRESS from being added twice when discovery has already found it. PopulateServerComboForMode decides through IsLocalDbServer whether a preferred value is kept. Saved connection strings still carry the old literal text. If the constants match exactly, all of these behave the same. I still want to check that IsLocalDbServer accepts DefaultLocalDbServer, so the LocalDB path keeps its Encrypt handling.

The developer view changes at the same time. Its fallback when the connection string has no server, its empty-server default and its LocalDB preset all switch to the constants. Other files carry small cleanups in this pass: clearer variable names and shorter type references. They are unrelated to these defaults and don't affect this form. I should also search the project for any other stray copies of the three strings, for example in app configuration or the DbContext setup, and either point them at the constants or leave a deliberate reason why not.

A test should assert that the three constants equal the exact previous strings. That keeps saved settings and comparisons stable. It should also check that IsLocalDbServer returns true for DefaultLocalDbServer. On the form, it's worth checking a few things. An unparsable connection string should fall back to LocalDB with the default instance and database name. In the non-LocalDB mode with discovery already returning the SQLEXPRESS name, the combo should list that name only once. With no discovered instances, the server text should be the SQLEXPRESS default.